When the note service refuses a save, for example by returning an error status, the add-note dialog behaves as if the note was saved. It carries on with the attachment step, and the user gets no warning. A refused save should show "Failed to save note" and leave the dialog open with the typed content still there, so nothing is lost silently.

Right now the dialog awaits `PostAsJsonAsync` to SaveNote and then ignores the response. A 503 looks the same as a 200, so the method goes on to Step 3 and uploads the attachment even though there is no saved note for it. Only a thrown exception reaches the error path. The simplest fix is to call `EnsureSuccessStatusCode()` on the SaveNote response. A non-success status then throws, and it should land in the same catch that probably produces the "Failed to save note" message. I still need to check that the catch keeps the dialog and its fields as they are and does not reset them. Wrapping the call this way avoids writing a separate status branch that repeats the error handling.

While I'm here, the read stream from `OpenReadStream` is never disposed, so I'll bind it with `await using` before copying it. For the test, I'll register a handler on the "NoteStreamDirectClient" that answers SaveNote with ServiceUnavailable. It should assert that the error text appears and that the textarea still holds "Call back Friday.".